The scene test classes, StageTests among them, label themselves with planning codes ("Issue 5", "J14", "J21" and the like) in their summaries and section comments. These codes refer to a tracking list that a reader of the test suite does not have, so they mean nothing on their own and will go stale. Each summary and section header should say plainly what it covers, such as stage start, movement, joystick, attacks, player damage, game over and camera, so that the tests describe themselves. No test behaviour should change, only the comments.

StageTests opens with a summary that reads "Issue 5 in GameScene, reached by the title's stage buttons: J14, J15, J16, J17, J21, J22, J25". Each group of facts below it sits under a comment that pairs a code with a topic: "J14 stage start", "J15 movement", "J16 joystick", "J17 attacks, skills, roll, cooldown fills", "J21 player damage", "J22 game over", "J25 camera". The summary gives only the codes, so a reader cannot tell what the class covers without opening each section. The codes belong to a planning list outside the tests and add nothing to them.

I will rewrite the summary to name the topics directly: GameScene reached by the title's stage buttons, covering stage start, movement, joystick, attacks, player damage, game over and camera. I will keep the line about times being seconds since GameScene opened, because the tests' timing comments depend on it. In each section header I will drop the code and keep the topic words as they are, so the grouping stays the same. I could have kept the codes next to the topics, but then every file would still be tied to a list that readers cannot see. Dropping the codes makes the comments stand on their own.

The same cleanup applies to the sibling test classes so the suite stays consistent. HazardTests and BossTests lose "Issue 6" and J19/J20, and the cross-reference "the hazards are in HazardTests" stays. LogoSceneTests loses "Issue 3" and J1/J9/J32. RewardTests loses J18, J23, J24, J26 to J28, J30 and J31 in its summary and section dividers. TitleSceneTests loses "Issue 4" and its J list. SaveTests loses "J3". In LogoSceneTests, one comment still says that the paused-transition test "Fails ... (see report)". That also points at something outside the code, so I will rewrite it to state the behaviour the test expects: SceneTransition waits on real time, because a wait on scaled time would never end at timeScale 0. I should check that this matches how SceneTransition waits now.

The edits are comment-only, and no test name, assertion or attribute changes, so no new test is needed. The existing facts should still pass as before, and a build plus a test run is enough to confirm nothing changed by accident. Afterwards I will search the test sources for any leftover "J" codes or "Issue" references.